Writing data that contains dates before 1 January 1900 to an .xls workbook goes wrong, because Excel cannot hold such dates. A very early value such as the first DateTime should still come through, written as text instead of failing or being garbled. Writing a large sheet should also stop promptly when the user cancels the step.

The XLS connector's cell writer sets every DateTime with SetCellValue and applies dateStyle. Excel's serial dates start in 1900, so an earlier value such as DateTime.MinValue cannot be stored as a date cell. I would rather not clamp or null it, because that loses data. Instead I narrow the DateTime branch to values on or after new DateTime(1900, 1, 1). An earlier value then falls through to the text path that handles everything else. The exact boundary day counts as a real date. The class summary should say that pre-1900 dates are written as text. On reading, such a column will probably load back as text, or as mixed types that resolve to text.

The base connector is gaining a Task property and ThrowIfCancelled. I call it at the top of the row loop in the sheet writer, as the CSV and XML writers do, so a cancel stops before the next row. A test should write a pre-1900 date and check that it comes back as text, and a date on 1900-01-01 should stay a real date cell.